On phones, the capital screen offers no way to harvest every ready building at once and no way to open the list of all buildings, so players must tap buildings one by one. Separately, the capital's monsters never come back once fewer than three remain and the timer has passed. Phone players should get both buttons, and monsters should refill as the timer allows.

Phone_Show builds its own right-hand button column. It adds the build button only on iPad and leaves out the move button. It also omits the harvest-all and all-buildings buttons, so a phone player has neither. I'll add two _ButtonMain entries to btnRight after the optional build button, using the existing _harvest_all/_harvest_all_check and _manager/_manager_check handlers with the "icon_shouhuo" and "icon_guanli" icons. I'm not writing new phone-specific logic. The move button stays out. The summary comment needs updating so it still describes the layout truthfully.

The monster refresh is a separate bug. Inside the check, the code sets m_bRefreshing = true and sends CSBuildingMonsterRefresh_0x48C, but the guard requires m_bRefreshing == true. It therefore never fires from a false start, and after that it would keep re-sending. The guard must be m_bRefreshing == false, so one request goes out per refresh window. Where the flag is reset still needs a look. Tests should cover two things: with fewer than three monsters and an expired timer, exactly one refresh request is sent. On a phone, the two new buttons appear and open the harvest-all and all-buildings paths.